MapArrayListSlim reports a removal through its Removed event only when an item is removed by key or by index. Removing an item object directly goes through the plain list removal, so subscribers never hear about it, and RemoveAt fires the event whether or not anything actually left the list. Every removal path should raise Removed exactly once, and only for an item that was really taken out. The map should also offer a lookup by key alone, a lookup by held value, and a way to take the last item off. Newer code also needs a simple typed pair of a value and a tag.

Today ArrayListSlim(Of T).Remove is an ordinary Sub that removes the item under Locked, and MapArrayListSlim inherits it unchanged. The map's own Remove(key) and RemoveAt each call MyBase.Remove and then raise Removed themselves. A caller who holds a MapItem and calls Remove(item) bypasses the event. RemoveAt never checks whether MyBase.Remove found anything, so it can announce a removal that did not happen.

The fix is to put the event in one place. I make the base Remove Overridable and override it in MapArrayListSlim. The override runs items.Remove inside Locked, uses the Boolean it returns, and raises Removed only when that is True. Remove(key) then looks the item up and calls the override when it finds one, and RemoveAt passes Item(index) to it. I could keep raising the event in each caller, but the override is the only way to catch the inherited by-item path, and it keeps the "was it really removed" check in one spot.

On top of that I add the requested conveniences. Item(key) wraps the existing Item(key, True). Item(held As TValue) returns the first entry of ToArray() whose Value equals the given one, or Nothing. Pop reads the last entry under the lock, hands it to Remove, and returns it, or Nothing when the list is empty. There are a few edge cases. If another thread removes that entry between the read and the Remove call, the override sees False and raises nothing, yet Pop still returns the entry. When TKey and TValue are the same type, the two Item overloads are probably ambiguous at the call site, and an Integer key may clash with the index overload. How Item(index) treats an out-of-range index in RemoveAt still needs a look. Separately I add a generic Item(Of T1, T2) with Value and Tag properties and two constructors for code that needs a typed pair.

Tests should check that Removed fires once for removal by item, by key, by index and by Pop. It should not fire for an item that is no longer in the list or for a missing key. Pop on an empty map should return Nothing, and the value lookup should return the first match.